The app can be launched straight into the age-type selection window through a command-line argument, but there is no way to open the block view or the password login window directly from the command line. Both should be reachable at launch with simple, case-insensitive switches, so they can be started from shortcuts or scripts.

In the startup handler, a command-line check already exists. When it matches, the handler sets StartupUri to null so the default window never loads, and then it shows MultiAge.Window_AgeType itself. I want Window_Run_Block and TCP_Login to be reachable the same way. The simplest fit is to extend that branch chain with further else-if cases. Each new case uses Array.Exists over e.Args with a case-insensitive comparison on "-block" and on "-tcp", then nulls StartupUri and shows its window. Reusing the existing pattern keeps things consistent and avoids adding a separate argument parser for three flags.

The chain is ordered, so if several switches are passed, only the first matching one wins, and the age-type check still takes precedence. With no recognised argument, StartupUri stays as it is and the default window loads. Tests should confirm that "-BLOCK" and "-tcp" each open exactly one window, and that unknown args fall through to the default. Both window types probably need a parameterless constructor, which I should check.